In InfiniteList, the index-to-check calculation for both scroll directions wraps extraBuffer/2 in an (int) cast. The cast is redundant and suggests a floating-point value where the comment says integer division is meant. I want it cleaned up with no change in behaviour.

When an item is hidden, the code moves indexToCheck back or forward from itemDataIndex by half of extraBuffer. It then walks dataTracker from there to find the edge of the rows in use. The comment above the upward case says this is integer division, so extraBuffer 3 gives 1. That means extraBuffer is probably already an int, and the (int) cast around extraBuffer/2 does nothing. It also makes a reader wonder whether truncation of a float is involved. Dropping the cast in both places keeps the two directions symmetric and matches the comment.

The risk is small. If extraBuffer were a float, the uncast expression would not compile when assigned to indexToCheck, so the compiler confirms the type for me. With an int, the result is the same truncated quotient as before. A test should check that odd values such as 3 still offset by 1 in each direction, and that an extraBuffer of 0 or 1 gives an offset of 0. The dataTracker walk needs no change.